Several helpers in the charting utility code give wrong results. The image-to-mask routine makes an opaque gray picture from the source alpha, when it should give a white image whose transparency follows the source brightness. Building a map from a folder with no images should return nothing, not fail. Interpolating palette colors breaks when alpha is 128 or more. Failed number parsing returns 0, not NaN. The north-angle conversion returns 0 at the equator. Machine-info files get culture-dependent names that may be invalid. The property dump drops nested values and cannot handle nulls.

The mask conversion reads only the source alpha byte and writes it into blue, green and red with alpha forced to 255. A transparency mask becomes a visible gray picture, which is the inverse of what callers need. I want the routine to read the three color bytes and take their mean as the gray level. That level goes into the destination alpha byte, and the color bytes are set to 255. The result is a white image whose opacity follows the source brightness. Stride and indexing stay as they are, since both bitmaps are 32bpp with the same width.

CreateMap(string filePath) passes whatever LoadImages returns straight into the array overload. For an empty folder that is probably an error, or at best a pointless call. I'll guard on imgs.Length and return null when there is nothing, and keep the release loop over imgs, which is harmless for an empty array.

The palette interpolation is the subtle one. Masking alpha with unchecked((int)0xFF000000) leaves the value in the top byte of a signed int. Any alpha of 128 or more is negative, and subtracting such a value from one with alpha below 128, or the reverse, can overflow. The product with diffPercents then lands on the wrong side. Masking in a wider type would also work, but the simplest correct approach is to move alpha down to 0–255 first. I'll shift right by 24, casting lastColorInt2 to uint before shifting so the shift is logical. I'll interpolate in the small range and shift the result back up by 24 when building alfa2. For firstColorInt2 I need to confirm its declared type. The existing (int) cast suggests it is unsigned, but if it turns out to be int, the shift must also go through uint. Red, green and blue are masked positively already and can stay as they are.

Three small correctness issues follow. double.TryParse sets its out value to 0 on failure, so the NaN initialiser is overwritten. I'll check the return value and reset result to NaN. ConvertAngleToNorth tests lat % 90.0 == 0, which also matches the equator, where cos(lat) is 1 and the conversion is perfectly valid. Only the poles divide by zero, so I'll test Math.Abs(lat % 180.0) == 90.0. That catches 90, -90 and 270 but not 0 or 180. In the machine-info writer, formatting a DateTime with its default string is culture-dependent and usually contains '/' and ':', which are not valid in Windows file names. I'll format with an explicit "yyyyMMdd_HHmmss" pattern and InvariantCulture.

The property dump calls GatherListValues and ignores its return value. Strings are immutable, so anything gathered from nested properties is lost. I'll assign the result back. A null property value should probably not be passed down, so I'll append a line with the property name and "null" in that case.

Tests should pin each of these down. Mask conversion of a known RGB pixel should give white with the averaged alpha. An empty directory should make CreateMap return null. Interpolating between colors with alpha 0x80 and 0xFF at 50% should give an alpha between them, not a wrapped value. Parsing "abc" should give NaN. ConvertAngleToNorth should be nonzero at lat 0 and zero at ±90. The machine-info file name should contain no invalid path characters. A nested dump should contain the inner values and a "null" entry.